The handheld scan tool's live-data sessions can only be saved and replayed as CSV files. Asking the scan tool model for the session as XML returns nothing, and handing it an XML stream to open always fails. The 3G model already supports both. Scan tool sessions should work the same way: a recorded session can be exported as an XML stream in the 3G model's format, and that stream can be opened back for replay just as a saved file is. Readings should keep the text the tool sent, and each item's identity should survive the round trip.

Right now RealTimeModelH8.SerializeLiveDataAsXml returns null, and OpenXmlData returns false, under a comment saying scan tool sessions are CSV only. The legacy saved-data model holds everything needed. _itemsStored lists the recorded items, _buffers maps each item's UniqueId to its readings keyed by sample index, and _sampleCount tracks how far the session runs. What is missing is a path between that state and the XML stream the 3G model produces with XmlSerializer.

I'll give the legacy model a serialize method and a deserialize method, both built on the existing XmlSerializer rather than a second XML layout, so both models share one stream format. That serializer works on a Dictionary<Guid, SavedDataDescriptions>. For each item I fill DescriptionValues with the title, the units and a true flag, put every reading's raw Value into StringSamples under its sample key, and use a fresh Guid as the key. The 3G format has no place for the scan tool's integer UniqueId, so I add it afterwards as a mnemonic attribute on each Item element, taking the elements in the order the items were stored. That assumes the serializer writes items in the dictionary's insertion order, which probably holds but still needs a look. Loading reverses the process. I reset the model, deserialize, match each Item element to its description by its guid attribute, and rebuild an H8LiveDataItem with its UniqueId, title and units. I refill its buffer, grow _sampleCount to the highest key plus one, and set _fileLoaded when any buffer was loaded. If anything throws, such as a missing attribute or a bad guid, I reset again and return the empty list instead of a half-built model.

In RealTimeModelH8 the serialize call is guarded by CanSaveLiveData, so it still returns null when there is nothing to save. OpenFile's replay setup, which clears request items and builds replay items from the H8 items, should not be duplicated. I'll move it into a private helper that takes a delegate returning the item list, and have both OpenFile and OpenXmlData call it. How the helper behaves when it gets an empty list from a failed load still needs checking. The class summary should also mention the XML stream.

The existing session test should take the XML before saving to CSV. After the CSV file is deleted, it should open that XML and check that the single replay item reads "Battery voltage". Replay at FF3 should run to completion, and the final scaled value should land in the same 13.8 to 14.0 range.